Several enum members have been renamed to uppercase names, for example in the field-stress types and the load types. This file still refers to the old names, `CONSTANT_STRESS` and `LOAD_POND_WATER`, so it no longer builds against the renamed enums. It needs to compile again, and the constant-stress and ponded-water branches must keep their current behaviour.

This file compares `_project.FldStress.StressType` against `FieldStress.FieldStressType.CONSTANT_STRESS` to pick the constant-stress path, which uses the material when one is present. It also filters panels whose applied `RS3LoadConditions` has `LoadTypeIndex` equal to `LoadConditions.LoadType.LOAD_POND_WATER`. Elsewhere the enums now use names such as `PONDED_WATER`, `UNIFORM`, `SPRING`, and `EntityLevel.FACE`. I probably need `FIELD_STRESS_CONSTANT` for the stress type. The stale references are the only thing breaking the build here.

I am swapping in the new member names and leaving the logic alone. A case-insensitive or string comparison would hide future renames, so I'm avoiding it. If these enums are serialized by name, old project files could fail to load, so whether a mapping is needed still needs a look. A test should confirm two things: a constant field-stress project still takes the constant branch, and a panel with ponded-water loads is still picked up by the filter.